The chief controller keeps pooled effect objects in fields with meaningless names, s14 for the hit effect spawned on each rabbit the chief's attack strikes and s2 for whatever skill effect a skill spawns. Anyone reading the attack or skill code has to trace every use to learn what those fields hold, and the same kind of opaque naming turns up in other scripts. I want these fields to say what they hold so the combat and skill code is readable at a glance. Game behaviour must not change at all.

Today the chief's normal attack runs five nearly identical loops over the hit arrays hit1 through hit5. Each iteration gets the RabbitController from the hit collider, takes an object from effectChiefPooler, sets its EffectTime line to the rabbit's line, places it one unit above the hit transform, activates it, then calls Shocked and addRabbitHealth with normalDamage. The skill coroutine switches on a skill number. It pulls fireballs, freeze, tornado, poison, dragon tail or push-out objects from their pools, positions them, sometimes sets a line, and activates them. All of this goes through two class fields, s14 and s2, whose names say nothing about what they hold.

Nothing is broken. The problem is readability. A reader has to work out that s14 is always the per-hit chief effect and that s2 is always the current skill's spawned effect. I'm renaming them to hitEffect and skillEffect. Those names separate the two roles and match how the objects are actually used.

I'm keeping them as class fields instead of turning them into locals, even though every use assigns before reading and a local inside each loop or switch case would arguably be cleaner. Moving the declarations changes more than naming, and this pass should stay a pure rename that can be checked line by line. The fields are private and unserialized, so the rename shouldn't disturb any serialized data. I still need to check that nothing else in the class refers to them in a way a search could miss. I'm also not folding the five duplicated hit loops into one helper, though the code clearly invites it. That is a separate refactor, and mixing it in would make the review harder.

Edge cases are limited because behaviour must be identical. Values stay exactly as they are: the +1 y offset, the fireball start offset of −7 x and +7 y, the push-out offsets stepping 0.25 per lane, the 0.2-second waits, and the tornado fixed to line 1. The existing comments stay where they are. Those comments are about lane layout and the assumption that every collider in the mask carries a RabbitController, and a rename doesn't touch either. The unchecked GetComponent on the hit collider stays as it is. That is outside the scope of a rename.

The same cleanup belongs in sibling scripts with the same habit. In BulletRabbit, s1 becomes effect. In EffectCoin, fn becomes target, the point the coin lerps toward. In SkillControl, the local poisonSkill is a GameObject that has the same name as the this.poisonSkill field of type PoisonSkill, which is confusing to read. That local becomes poisonEffect. All of these are name-only changes, and I'll make sure each file still compiles and that no field I rename is serialized in a prefab or scene.

For verification, a rename has little to test beyond compiling and playing through once. The check that matters is a side-by-side read showing every old reference was replaced and no statement changed otherwise. A quick play session should trigger the normal attack on several lanes and each skill case. That pins down that hit effects still appear above struck rabbits with the right sorting line, the push-out still sweeps all five lanes in order, and coins still rise and disappear.